When a scan or a recovery starts, the Pause and Cancel buttons stay disabled until the user clicks or presses a key. They should become usable as soon as the operation begins, so a long deep scan or recovery can be paused or cancelled right away.

When a scan starts, the code creates a new `_cancellation` token source and, for a deep scan, a `DeepScanPauseController`. The controller is created inside the `DeepScan` branch. The Pause and Cancel commands probably check these fields in their CanExecute. WPF only re-queries CanExecute when `CommandManager` decides to, which is usually on input events. So after the state changes, the buttons stay greyed out until the user moves the mouse or presses a key. The recovery path has the same issue when it creates its `_cancellation`.

I will set both fields first and then call `CommandManager.InvalidateRequerySuggested()` once, before the first await. For the scan, I move the `_pauseController` assignment above the branch as `DeepScan ? new ... : null`. That way a single invalidation covers both commands. It also clears any controller left over from an earlier deep scan when a quick scan starts. The recovery path gets the same call right after its token source is created.

Raising each command's CanExecuteChanged directly would also work, but the global invalidation is simpler. A test should check that CanExecute for Pause and Cancel is true right after start, with no input. Pause should stay false during a quick scan.